Adding a note or highlight without page state (a null page stack) is refused, but existing annotations that overlap its range are still merged or dropped first. The result is that saved annotations vanish for an add that never happens. A refused add should leave existing annotations untouched.

In the reader code, the note path calls getListOfAnnotationsBetween(begin, end) and the highlight path calls getListOfAnnotationsBetween(beginPos, endPos). Each then resolves the overlapping items against the new range before anything is stored. The refusal for a missing currentPageImageStack comes later, inside addAnnotation. So by the time the add is rejected, overlapping notes and highlights have already been merged away.

The simplest fix is to use an empty overlap list when currentPageImageStack is null. The resolution loops then touch nothing, and the existing refusal still returns null. I could move the null check to the top of each method, but that would duplicate the refusal logic that addAnnotation already owns.

The test sets up a kept note and a kept highlight with a page. It then adds a note whose range covers the kept note and a highlight whose range covers the kept highlight, passing null for the page. It asserts both adds return null and that getAll() still lists "kept highlight" and "kept note".